DajIdDostBezDodawania fails to find a supplier that DajIdDost would find for the same firm and Mitaria id. It looks up the id unpadded ("42"), while stored codes are six-digit zero-padded ("000042"). Existing suppliers then come back as 0. It should match the padded form.

At present DajIdDostBezDodawania builds its KODHR key with a plain mitariaId.ToString(). It then queries ELokalnaBazaDostawcow for a non-deleted row (WSKUS == 0) with that code and firm, returning the first ID or 0. Its own comment admits that DajIdDost and DodajDost work with the "000042" form. Rows they write probably carry the padded code, so this lookup can only hit rows stored unpadded. For normal data it returns 0 for suppliers that exist. Callers likely read 0 as "not present".

I will format the key with "{0,6:D6}", the same as DajIdDost, so all three agree. I won't strip zeros from the stored column in the query, because that would not match how the codes are written. Ids longer than six digits are not truncated by D6. Negative ids would still need a look. A test should save a supplier through DodajDost, call DajIdDostBezDodawania with the same values, and assert that both return the same ID. A miss should still return 0.